Lifetime statistics do not survive a restart. Crashes, distance, deliveries, time and car value are saved between sessions, but when the game starts, the static values do not read them back, so they reset to zero. Stored totals should be restored on startup, the same way money and score are.

In Controller_StaticValues, the startup load block reads currentMoney, currentScore, isControl_Show and highScore from PlayerPrefs. It never reads the lifetime totals. So totalCrash, totalDistance, totalDelivery, totalTime and totalCarValue keep their default values after a restart, whatever was saved before. The fix is to read each total with PlayerPrefs.GetInt under its own key, inside that same block, next to the money and score reads. That keeps one place responsible for loading. A lazy read wherever a total is used would scatter key strings across the project. The key names have to match exactly whatever writes these totals, which probably lives elsewhere and still needs a look. A key that has never been saved just returns 0, so a first run is fine.

A menu test should set a stored total, such as totalCrash to 60, before the session starts, then assert the static value equals it, next to the existing currentMoney check. The timer label test changes alongside this as well.